The exit confirmation in Audio_Test's closing handler compares the message box result with a partly qualified `Windows.Forms.DialogResult.OK`. That name probably does not resolve cleanly in this project, which blocks the build. The form should build, and the prompt should keep working as it does now.

When `Close_Signal` is false, the closing handler shows an `XtraMessageBox` with OK and Cancel. It compares the answer with `Windows.Forms.DialogResult.OK` and sets `e.Cancel = True` when the answer is not OK, so the form stays open and the unit keeps running. A name that starts at `Windows` depends on how that first segment binds, given the project's imports and root namespace. That is probably why it breaks here. `MessageBoxButtons` and `MessageBoxIcon` are already written unqualified in the same call, so `System.Windows.Forms` is probably imported, and plain `DialogResult.OK` should bind.

Writing out `System.Windows.Forms.DialogResult` in full would also work. The same fix is being made in the confirmation prompts of the other forms, though, so the short form keeps them consistent. Inside a Form, `DialogResult` is also the form's own property. VB still reaches the enum member through it, because the property's type carries the same name. A test should check three things. OK lets the close go ahead. Cancel, or closing the box, leaves the form open. When `Close_Signal` is true, no prompt appears.